The MikroTik settings fragment finds its layout, views and error icon by raw integer IDs such as 2130903099 and 2131493059 rather than by name. Nobody can tell from these numbers which view or drawable is meant. The numbers are also fixed, while resource IDs are generated and can shift whenever a resource is added or removed. When that happens the screen can inflate the wrong layout or get null or wrong-typed views at runtime. The fragment should refer to its resources by name, as the report and SMS screens are being changed to do, so it stays correct across resource changes.

Right now `OnCreateView` inflates the layout with the literal 2130903099. It then looks up eight TextView/EditText fields and the `btnproses` button with literals in the 2131493xxx range. The validation path loads its error icon with `Resources.GetDrawable (2130837623)`. These numbers only stay correct as long as the resource table doesn't move. The generated `Resource` class is rebuilt on every build, so adding a drawable or an id anywhere can quietly re-point these lookups. A wrong ID would probably surface as a null `FindViewById` or a cast failure, or worse as the wrong view being hidden or given text.

The fix is to use the generated constants: `Resource.Layout.frag_setting_mikrotik`, the `Resource.Id` entries for txtippublic, txtiplocal, txtusername, txtpassword, edtippublic, edtiplocal, edtusername, edtpassword and btnproses, and `Resource.Drawable.ic_error_red`. I could pull the numbers into named constants local to this file instead, but that keeps the drift problem and duplicates what `Resource` already provides. The report print activity already uses `Resource.Id.btn_close`, so the named form is the existing pattern. The same replacement is being done in the report and SMS screens.

The main risk is matching names to numbers correctly. I need to confirm in the generated Resource file that each number I replace really maps to the name I'm writing. I also need to check that the layout XML declares each of these ids with the expected widget type: TextView for the labels, EditText for the inputs, Button for btnproses. Any mismatch would have been a latent bug before, and it would show up now. Behaviour should otherwise be identical. That covers hiding `edtusername` and `edtpassword` until EDIT, the language-dependent label text, and the order of the empty-field checks.

A test, or at least a manual run, should inflate the fragment and assert that every looked-up view is non-null and of the expected type. It should also trigger validation with an empty local IP and confirm the field gets focus and the error icon. A build is the quickest check that all the named resources exist.